The Facebook login callback on this screen fires a "me" request whenever the session reports itself open, which can happen on repeated state changes. Leaving the activity also leaves it subscribed to the user manager's login events. The login flow should run once per real opening and stop listening after the screen is destroyed.

Today Call checks session.IsOpened, so any callback that arrives while the session is open starts ExecuteMeRequestAsync. The session callback is probably invoked more than once, for example when tokens update, so we can issue duplicate requests and handle the user more than once. Checking the state argument against SessionState.Opened ties the request to the actual transition into the opened state. A related Facebook callback elsewhere gets the same check. I am not adding an error branch here, because this Call has no alert call near it to reuse.

OnDestroy already unsubscribes _onUserRegistrationError and _onUserRegistered. OnUserLoginError and onUserLogged are probably subscribed the same way, but OnDestroy never detaches them. The user manager is a singleton, so the destroyed activity stays referenced and can still receive events. I will detach both before base.OnDestroy. A test should check that one opened transition triggers exactly one me request, and that login events no longer reach the activity after it is destroyed.